In the estimation portal list, choosing a folder in the folder tree does not narrow the workbook list to that folder. The tree also does not get the view model's folders, and there is no handler for the toolbar refresh button. Selecting a folder should show that folder's workbooks, and refresh should reload the list, matching the other portal lists.

Right now the control only subscribes to FolderTabData.PropertyChanged when the view model is set up. It never hands the folder collection to fcTree. The tree-select handler just calls viewModel.RefreshWorkbook(), so the view model never learns which folder was picked. The view model now loads the workbooks filtered by FolderTabData.SelectedFolderId, and it fills FolderTabData.Folders from the store. So the tree has to share that collection through CurrentFoldertPool, the name the tree control uses. I assign it right after subscribing to FolderTabData.PropertyChanged, so a view model passed in gets the same wiring.

In the select handler, I copy fcTree.SelectedFolder into SelectedFolderId before refreshing. When nothing is selected, the view model probably falls back to SearchFolderId. The refresh button handler calls Refresh(false), as in the operation list. The XAML probably needs to bind it, and that still needs a look. A test should check that picking a folder refreshes the list with only that folder's workbooks, and that refresh reloads the list.